Every database-backed test in the door tree and zone test class begins with the same two lines that point the global system settings at the local MySQL ingress database. The repetition is noise, and a new test added to the class that forgets those lines would run against whatever settings happen to be left over, failing in confusing, order-dependent ways. Every test in the class should start with the database type and connection already set, without each test having to repeat it. What the tests check must not change.

Right now each `[Fact]` that touches the database sets `SystemSettings.Database = DatabaseType.MySQL` and `SystemSettings.ConnectionString = Connection` as its first two statements. This covers the door insertion, door group, door timezone, zone, door panel and visual map tests. `Connection` is already a private constant on the class. The tests then call helpers such as `clsFuncs.InsertNewDoor`, `InsertNewDoorGroup`, `InsertNewDoorTimezone` and `InsertNewVisualMap`, which probably read those static settings to decide where to connect. So the setup is correct, but it is copied eight times, and the class depends on every future author remembering it.

The underlying issue is that `SystemSettings` is static, shared state. Nothing in the class guarantees it is set except the copied lines. If another test class elsewhere sets a different database or connection string, a test here that skipped the two lines would silently talk to the wrong place. The fix is to make the assignment happen before every test in the class automatically.

xUnit builds a fresh instance of the test class for each `[Fact]`, so the constructor is effectively per-test setup. Moving the two assignments into a parameterless constructor, `DoorTreeAndZoneTests()`, keeps the exact timing the tests have today: the settings are asserted immediately before each test body runs. I considered an `IClassFixture` that sets them once for the class. But because the settings are static, anything that runs between two tests here could overwrite them, and a once-per-class setup would no longer protect against that. I also considered a small private helper called at the top of each test. That still leaves a line per test to forget, so it only shrinks the duplication rather than removing the dependency. The constructor is the simplest form that matches the current behaviour.

One consequence is that `TreeNodeKindsAreTheValuesTheHandlersCompare`, which does not set the settings today, will now also run with them set. From its name it only compares node kind values, so having the settings configured should be harmless. It is probably worth a quick look to confirm it does not depend on them being unset. The `Connection` constant stays as it is, and nothing outside this class needs to change, since the assignments are the same values as before. Each test body otherwise stays intact: the inserts, the try blocks and the assertions, including the zone type check on `GetZoneTypeIDByZoneTypeName("1")`, are untouched.

There is one edge worth keeping in mind. If xUnit runs test classes in parallel and another class writes `SystemSettings` concurrently, per-test constructor setup narrows the window but cannot close it. That risk is no worse than today, since the inline assignments had the same exposure. Addressing it would mean collection-level serialization, which is a separate decision.

No new test is needed. The existing tests are what pin this down: each should still pass when run on its own, with the rest of the class, and in any order. Running a single test in isolation is the useful check here, because it proves the constructor alone is enough to get that test connected to the ingress database without relying on an earlier test having set the globals.